In the method that draws the 16×16 close-button bitmap, the Graphics object is named `b`. That reads like a brush, and the method also has a real brush `br` and a pen `p`. Rename the variable to the usual name so the drawing code is easier to read, with no change in behaviour.

The method creates a transparent 16×16 bitmap and opens a Graphics on it named `b`, along with a GraphicsPath `gp`. It clears the surface to Firebrick on hover or DarkRed on press, then outlines and fills a polygon built from the path points. The fill uses a SolidBrush named `br`. Having `b` for the Graphics and `br` for the brush side by side is confusing, because `b` looks like the brush. Renaming it to `g` matches the common convention for Graphics instances and the `Graphics.FromImage` call that creates it.

This is a pure rename inside one using block. Every use of the variable has to change together: the two Clear calls, DrawPolygon and FillPolygon. Otherwise it won't compile. The pixels produced stay the same, so no new test is needed. If existing image comparisons of the button states exist, they should still pass unchanged.